Users whose account still carries a lock secret get 401 Unauthorized at sign-in even when they have a valid password. A locked account already has no password, so password verification alone should decide sign-in. A set lock secret should not block a valid password.

The login handler loads non-archived users, matches the username case-insensitively, and returns Unauthorized if there is no user, no supplied password, or the hash does not verify. It also refuses anyone whose LockSecret is non-null. The comment above it says a locked account has no password until it is unlocked. So the lock is already expressed through the missing password, and the extra LockSecret test duplicates it. It also rejects users who have a password set while a lock secret remains. The lock secret probably now serves another purpose elsewhere, or is no longer cleared at the same moment, so I drop that clause and rely on the password check alone.

The edge case I must confirm is that passwordHasher.VerifyPassword returns false, rather than throwing, when the stored Password is null or empty for a locked user. I also need to check that the lock and unlock flows really clear the password and set it again. Tests should pin down three cases: a locked user with no stored password is rejected, a user with a LockSecret and a valid password signs in, and wrong passwords still return Unauthorized.